The exception-formatting code in the Zalsabex.Exceptions namespace spells out System.Reflection in full at every use of reflection types: finding the Broo.Runtime assembly, building method names and parameter lists for stack frames, and looking up the Mono GetDisplayName member. The long names clutter already dense code. I want these references shortened to the plain type names so the file is easier to read. Behaviour and output must stay exactly the same.

Right now the file writes System.Reflection.Assembly in the loop that scans AppDomain.CurrentDomain.GetAssemblies() for "Broo.Runtime". It writes System.Reflection.MethodBase and System.Reflection.ParameterInfo in the stack-frame formatter, and System.Reflection.BindingFlags in the GetMethod lookup for GetDisplayName. Nothing there needs the full qualification. It is noise, and it mixes badly with the short names used elsewhere, such as AppDomain and var. I will use Assembly, MethodBase, ParameterInfo and BindingFlags directly. This is purely cosmetic. The types, the null check on mb, the comma-separated parameter loop, and the Static | NonPublic flags all stay exactly as they are.

The short names only compile if the file imports System.Reflection. I still need to check the top of the file for that using directive and add it if it is missing. I also need to confirm that no other imported namespace exposes a type with the same name. Assembly and MethodBase are the likeliest to clash, and a clash would cause an ambiguity error or quietly bind to the wrong type. A clean build is the main check. Existing tests of the formatted stack-trace text, covering method names, parameter lists and the UNKNOWN fallback, should pass with identical output. If no such tests exist, one that compares the formatter's output before and after would pin this down.